Several test classes each keep their own private copy of the same small helpers. One is the helper that fires a form's ToolBar1_ButtonClick with a throwaway button carrying a given Tag. In UplinkTests it is called Bar, and in ReportTests it is called Press. Others cover opening a list window and fetching the c1fgcust grid. These copies drift apart and make each test file longer than it needs to be. The test suite should have one shared way to press a toolbar button by tag, used the same way everywhere, with no change in what any test checks.

Right now UplinkTests has a private Shared Sub Bar. It calls Invoke on the form's "ToolBar1_ButtonClick" with Nothing as sender and a ToolBarButtonClickEventArgs built from a new ToolBarButton whose Tag is the given string. ReportTests has a private Press with exactly the same body, typed on Form rather than FRMzzDZ. The shared TestSupport module already has a routine that presses a real named ToolBarButton found with Ctl. These forms branch on the button's Tag, not on the button instance, so the tests fake a button rather than look one up. Two classes carry the same fabricated-button trick under different names, and anyone writing a new test probably has to copy it a third time.

The obvious fix is a public helper in TestSupport next to the existing button-press routine. I'll call it PressTag and take Form, so it covers FRMZzDZ, FrmXMBB, FrmXMBBmc and the report forms alike. I could have made the existing routine fall back to a tag when no control of that name exists. That would blur two different intents, though: clicking a real button versus simulating one by tag. A silent fallback would also hide typos in control names. A separate, clearly named helper keeps both meanings explicit.

In this file the work is mechanical. Every Bar call becomes PressTag with the same tag strings and the Bar definition goes away. That covers 全部下载, 增量下载, 取消对账, 取消全部, 选择, 手工对账 and the 自动对账 call inside Auto. Several of these sit inside lambdas passed to Dialogs. Since PressTag is a Sub, "Sub() PressTag(...)" stays a valid Action, and the Dialogs plumbing and its yes:=False handling are untouched. The sender is still Nothing, as before, so a handler that looks at sender sees no difference.

The same sweep tidies the other classes. ReportTests drops Press and uses PressTag. ChequeTests drops its private Open. OutputTests' setup now returns Open(New frmxjz) instead of showing the form and ticking Timer1 by hand, so a shared Open probably lives in TestSupport. I still need to confirm that its behaviour matches what each caller relied on. The ChequeTests copy disabled Timer1 before Show, while OutputTests did not. MasterTests drops its private Grid in favour of TestSupport.Grid, whose name parameter defaults to "c1fgcust" and so matches. I also have to check that no remaining class still declares a private member with one of these names. Under VB name resolution the class member would shadow the module one, and that would only mislead rather than break.

For edge cases, the Tag here is a plain String. Any handler that compares e.Button.Tag against string literals behaves exactly as it did with Bar or Press. The upload-twice path in the cash/bank test still calls 全部下载 twice in a row and then again after strsysserver is cleared. The assertions on Lines and Pairs that follow those calls are unchanged, so the expected "101,102" and {"101-1"} still have to hold.

Nothing new needs testing. The existing tests are the check. Each should pass with identical expectations, including the dialog texts "确定要取消全部对账状态吗？" and "发生金额不相等。", the auto-match counts over modes 0 to 3, and the database checks on FCheckOffAccFlag and zzdz job ids. If anything diverges, it means the shared helper differs from the deleted copies, and I'd fix the helper rather than the expectations.